The message-kind enum nested in GameManager is named just `en`. That name tells a reader nothing and makes every call to ShowMessage across the lobby, login and game code hard to read. Give the enum a descriptive name so callers clearly see they are choosing between a message box and a tip. Message display behavior must stay exactly as it is.

GameManager declares a public nested enum called `en` with two members, enType_Box and enType_Tip. ShowMessage takes it as its type parameter and switches on it twice. The first switch closes the MessageBox or Tips panel if it is the current active page. The second switch dispatches to _ShowMessageBox or ShowTips. The comment "0 box 1 tip" and the member names are the only hints of what the enum means. Renaming the enum type to MessageType fixes the readability problem without touching the logic. I am keeping the member names unchanged so each call site only swaps the qualifier, and the underlying values stay the same for anything that depends on the ordering.

Because the enum is public and nested, every caller writes GameManager.en.enType_Box or GameManager.en.enType_Tip. That covers LobbyManager partials, CStateLogin, Boot and the various game roots and namespaces. All of them must move to GameManager.MessageType in the same change, or the build breaks. I'll search the whole project for remaining "GameManager.en." references. A clean compile is the real check here. Box and tip dispatch should behave identically afterward.